The typed dataset dsDocHeader1 and its sibling typed datasets in ReflexClient.Common carry more than the client uses. The crmd_doc_header table declares an Id_doc integer column that differs only by case from the existing id_doc column, plus a Length column that nothing seems to read or write. The dataset class also carries designer, toolbox, serialization and help attributes. These extras make the schema confusing and risky to look up by name. The wanted result: each dataset declares only what the code actually uses, so its structure matches its real use.

Right now dsDocHeader1 is decorated with Serializable, DesignerCategoryAttribute("code"), ToolboxItem(true), XmlRootAttribute("dsDocHeader1") and HelpKeywordAttribute, plus a summary comment. Inside it, crmd_doc_headerDataTable creates an "Id_doc" column of type int and a "Length" column of type string in InitClass. It rebinds both in InitVars, exposes them through Id_docColumn and LengthColumn, and gives crmd_doc_headerRow typed Id_doc and Length properties. The same table also has a lowercase "id_doc" column and date_creation, extension_doc and the rest, which stay as they are.

The main problem is the pair Id_doc and id_doc. Two columns whose names differ only by case invite confusion. Any lookup by name through Columns, including the base.Columns lookups in InitVars, probably becomes fragile or ambiguous. A caller who types the wrong casing gets a different column, of a different type, from the one they meant. Length is a different case. Its name is unclear for a document header, and I need to confirm with a search of the project that nothing references LengthColumn or a row's Length. The file header says it is generated from the parts' uses of dsDocHeader1, so anything no part uses should not be there.

I prefer to delete these columns outright rather than rename Id_doc or mark it obsolete. Keeping a renamed column would still leave a field no caller uses. Deletion is consistent only if it is complete: the private field, the column accessor, the InitVars line, the InitClass creation and Add, and the row property all go together. Otherwise InitVars would assign null or the class would not compile. The class-level attributes go for the same reason: they describe designer and toolbox behaviour the client does not rely on. The XmlRoot name simply repeats the class name.

The edge cases sit around serialization. Dropping Serializable means any path that binary-serializes a dsDocHeader1 instance could start failing, so I have to check for such callers. That includes anything passing the dataset across a remoting or clipboard boundary. For XML, the root name should probably stay the same without the attribute, but XML previously written with Id_doc or Length elements may behave differently on ReadXml depending on the read mode. That also needs a look. Data filled from the server into crmd_doc_header must keep mapping onto id_doc, not onto a column that no longer exists.

The same trimming applies to the sibling datasets. dsRegistre0's ReadKey table loses Cube_LongName and RacineCle, leaving it with no columns at all. dsCubeSchema loses Criteres from dtCubeChamp and Length from the table that holds GroupName and LongName. dsAgendaEvt2 loses Length from dtEvenement. Each also loses the same class attributes. Other generated datasets in the folder likely need the same treatment, and every consumer of the removed properties must be found and confirmed absent before the build is trusted.

A test should pin down the exact column set of crmd_doc_header after construction. It should assert that "Length" is absent and that only one column matches "id_doc", typed as the existing id_doc column. It should also check that filling a row and reading date_creation, extension_doc and id_doc through the typed row still works. A round trip through WriteXml and ReadXml would confirm that the root element name and remaining columns survive without the removed attributes.